The SQL helper class in JALLELIX.Common.Helpers is harder to read than it should be. GetDataSet spells out fully qualified System.Data.SqlClient type names, even though the other methods use the short names. Several methods declare a connection variable as null and then assign it inside the using header. The "wrong server or database name" error is built with a string.Format call that has nothing to format. I want these methods tidied into ordinary, consistent C#. Behaviour, exception types and messages must stay exactly the same, so callers and anyone matching on the Polish error text see no difference.

The helper's query methods mix styles. GetDataSet creates a System.Data.SqlClient.SqlConnection, SqlDataAdapter and SqlCommand, all fully qualified. GetScalar, GetScalarMobile and ExecuteSql use the unqualified SqlConnection and SqlCommand, so the namespace is probably already imported at the top of the file. I still need to confirm that import before shortening GetDataSet, and check that no other SqlConnection type is in scope that the short name could bind to instead.

The second pattern is a connection local declared as null above the using statement (sqlConnection in GetScalar and GetScalarMobile, con in ExecuteSql) and then assigned in the using header. Nothing reads the variable outside the block. Declaring it inside the using header gives the same disposal and narrows the scope to where it is used. The method around the second wrapped-open catch probably follows the same pattern, but from what I can see only its throw needs changing. I leave its declaration alone unless it matches the others.

The third is in GetScalar and that second method. Both catch any failure from opening the connection and throw a new Exception with the message "Błędna nazwa serwera lub bazy danych, zmodyfikuj parametry w pliku conf.xml". They pass it through string.Format with System.Array.Empty<object>() as the arguments. The text has no braces, so string.Format returns it unchanged and the plain literal yields the identical string. The comment above GetScalar says the inner exception is not kept and that query errors are not wrapped. I keep both behaviours as they are: same exception type, same message, no inner exception. That is a separate decision from this cleanup, and some caller may depend on the current shape.

I considered going further, for example wrapping the SqlDataAdapter and SqlCommand instances in their own using blocks, or moving to a newer client library. Either changes disposal timing or dependencies, which is more than a readability pass should carry, so I touch only the connection declarations, type names and message construction. GetScalarMobile keeps using _sqlConnectionStringMobile and keeps letting open errors propagate unwrapped, as its comment says. The CommandTimeout = 0 settings and the Fill and Open calls remain unchanged.

Nothing here should change observable behaviour, so tests should pin down what already holds. With an unreachable server or bad database name, GetScalar throws a plain Exception whose Message is exactly the Polish conf.xml text and whose InnerException is null. GetScalarMobile with a bad mobile connection string still surfaces the raw SqlException. Against a reachable database, GetDataSet fills a DataSet, GetScalar returns the first value, and ExecuteSql returns the affected row count. The connection should be closed afterwards in each case.